Some code carries casts that the compiler no longer needs, and analyzers flag them as redundant. Clean these up so the code reads more simply and builds without those warnings. Behaviour, including the fixed per-voxel jitter values in Hollow, must not change.

In Hollow, the `jit` lambda mixes the voxel index into a ulong hash and keeps the top 24 bits, giving an integer below 2^24. It then casts that ulong to float before dividing by 16777216f. The cast is redundant: dividing a ulong by a float already converts the ulong to float implicitly. Any integer below 2^24 is exactly representable in float, so both forms produce the same value in [0, 1). Dropping the cast therefore leaves every jitter value bit-identical, and the comment's promise of stable per-model values still holds.

The same cleanup probably applies elsewhere, such as the explicit delegate and IEnumerable casts in RingCuts. Those other sites still need a look to confirm the compiler infers the same types without the casts. A test should pin a few `jit` outputs for fixed indices, including 0, so any drift would show.